The algorithm class keeps a list called IndiciCoperti, and its comment says it holds, for every date that produced an event, the index of that draw. In fact the list holds the dates themselves. Everything that reads it compares or unions dates, and it is saved and loaded as short date strings. The name and the comment send anyone reading coverage code looking for indices that do not exist. The list should be named for what it holds, the comment should say it correctly, and every caller and test should use that name. The saved file format and the coverage results must not change.

Today the algorithm class stores `_indiciCoperti` as a `List<DateTime>` and exposes it as `IndiciCoperti`. The comment on the field says it contains "l'indice della relativa estrazione" for each date that produced an event. Nothing in the class treats it as an index. `Copertura` divides its Count by the total cases. The copy method and the copy-from-another-algorithm routine AddRange it. Saving writes each element with `ToShortDateString` followed by a semicolon. Loading splits the line on semicolons and runs `Convert.ToDateTime` on each piece. So the data is a list of activating-draw dates, and only the name and the comment are wrong.

The harm is in the callers. The coverage calculation checks `IndiciCoperti.Contains(e.Data)`. The form that builds the next level unions these lists into `nuoveEstrazioni`. Read with the current name, both look like they mix indices with dates, and someone could "fix" one side into a real bug. I want the name to match the content: `DateCoperte` for the property, `_dateCoperte` for the field. The comment should say these are the dates of the activating draws on which the formula produced an event.

I could keep the old public name and only fix the comment, or add a new property and leave `IndiciCoperti` as an alias. Neither is worth it. The property is only used inside the project and its tests, so an alias would just keep the misleading name alive. A plain rename across every use is cleaner, and the compiler catches any use I miss. I'm keeping the type as `List<DateTime>`. Moving to a set would change ordering and duplicate behaviour, and one test expects the list in a specific order (dates 6 then 1).

The rename has to reach every caller. That means the property and the field, `Copertura`, the copy method, the copy-from routine, the loop in the save routine, and the local in the loader. The local `indiciLetti` becomes `dateLette` so the load code reads consistently. Outside this class, it also has to reach the coverage routine, whose comment names the property, and the five places in the form that union the lists into `nuoveEstrazioni`. The formula-search code that passes the list to `Valuta` needs it too, as do the tests that seed or assert on the list.

The file format must stay byte-identical. Only identifiers change, and the save loop still writes each date with `ToShortDateString` and a trailing semicolon. The existing comments about culture-dependent dates and about an empty line for a formula with no covered dates still hold, and I leave them as they are. The split keeps `RemoveEmptyEntries`, so the empty-line case still loads as an empty list.

The existing tests should pin this down once they use the new name. The round-trip test saves a loaded method and compares file text, and it checks that the terno element's covered dates load empty. The form test checks the covered dates come out as dates 6 then 1 and that coverage shows "66%". The coverage test expects 66 for two elements with overlapping dates and 33 for one. If all of these pass unchanged apart from the identifier, behaviour is preserved. There is an unrelated tidy-up of loop variable names in the parameters loader (`ruoteNum` to `quanti`, `conta` to `ruota`). It gets the same kind of check: it should change no values read.